The machine's licence file, once read or written, is not kept anywhere shared, so other parts of the program cannot get at what it last held. Its contents should be reachable in one place, with a clear "no licence file" state, so every consumer sees the same data.

The global class already keeps machine-wide licensing state as statics. GLAOMaschinenFingerprint holds the current fingerprint, two flags record which warnings were already reported, and constants set the offline-start limits. The licence file's own content has no such slot. The serializable V01 model now describes that file as AgroLizenzierung, with the fingerprint, offline counter and licences beneath it. I want one static field of that type beside the fingerprint, documented as the file as last read or written by AOULizenzierungXML. Passing the object through every call would not match how the neighbouring state is handled, and re-reading the encrypted file at each use would repeat work and could let callers disagree.

The field starts as null, and null has to keep meaning "there is no file". Every reader must therefore handle null rather than assume an object exists. AOULizenzierungXML probably has to assign the field after each successful read and each write. I still need to check where it reads and writes, and whether a failed read should reset the field to null. A test should pin down that the field is null before any file exists, that it holds the written object after a write, and that it matches the file after a read.